The data collections set the status of their members with many different EObjectStatus names: CurrentRecord, NewRecord, CREATED, eNew, Added, NEW, os_New, Created and others, sometimes even combined with a bitwise OR. They do not agree with each other, and probably most do not match what the status enum actually offers, so these collections cannot be relied on to build or behave alike. Every collection should mark both its newly added members and the members it loads with the one status value the enum really defines.

In this file, the load path for PermissionType sets each member to EObjectStatus.CurrentRecord and calls InitStatus with false. The add paths for the plain members, AuthorizationObjectRepositoryRole and AleaRolePermission use EObjectStatus.NewRecord with true. Related collections spell the same idea in many other ways. One uses itemIsNew | itemIsCheckedout, another uses a loaded-member default called none. That many spellings for one concept probably means most are not members of EObjectStatus. The one name they should all converge on is New.

I could add aliases to the enum so each spelling keeps working, but that would hide the drift rather than fix it. So I use EObjectStatus.New everywhere and keep the second argument as it is. Add paths still pass true and load paths still pass false, so the difference between new and loaded rests only on that flag. I still need to check that InitStatus really distinguishes the two cases by the flag alone, because the loaded PermissionType members will now carry New. The comment above that load path still says they are marked as the current record, and it should be brought in line. In one other collection the combined value becomes New | New. That is harmless but redundant, and it deserves a follow-up look.

Every collection that calls InitStatus needs the same treatment, including the files not covered here. Once that is done, a search for other status spellings should find none. A test should confirm two things. A member created through Add has status New and was initialised with true, before PostInitialize and AddMemberToCollection run. A loaded PermissionType member has status New and was initialised with false.